Several helpers in the common functions class misbehave. ConvertTime accepts badly formed input such as "0930" or "09300" without the colon in the right place. The start/end time comparison ignores minutes when the hours are equal. GetReName and GetReNameLower drop everything but the last character, so "AB" gives "C" instead of "AC". EncryptDES quietly returns the plaintext when encryption fails. Each should give the correct result or fail loudly.

In ConvertTime, the colon check for the 4-character branch is `index != 1 && index >= times.Length - 1`. For a 4-character string, IndexOf never reaches 3 unless the colon is last, so the two conditions almost never hold together. "0930" has index -1, the first part is true and the second false, so nothing throws. The 5-character branch has the same problem and also compares against 1, when "09:30" puts the colon at index 2. I need `||` in both branches, with 1 for the short form and 2 for the long form. "9:30" and "09:30" must still pass. "0930" and "09300" must throw "输入时间的格式不正确！！".

The begin/end comparison only throws when sBeginTimeH > sEndTimeH. I'm adding the case where the hours are equal and sBeginTimeM > sEndTimeM. Equal times stay allowed.

In the rename helpers, the else branch returns only the incremented last character. I'll prepend `rName.Substring(0, rName.Length - 1)` so the prefix is kept. A single-character input still works, because the prefix is then empty.

EncryptDES returns its input from the catch block. A caller can't tell plaintext from ciphertext, so I'll throw with "加密失败,原因:" plus the message. DecryptDES keeps its current fallback of returning the input. The existing test that expected "plain" back has to change to assert the exception. The tests should also cover "AB"→"AC", "ab"→"ac", and the two malformed time strings.